The registry detection rule points at the Uninstall key itself and checks DisplayName there. DisplayName never sits directly under that key, so the rule can never match an installed application. It should target the application's own subkey, so that detection works for installers that name that subkey after the product.

Today TryBuildRegistryDetection sets registryPath to the bare HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key. It then builds a rule that compares DisplayName with the untrimmed ProductName. Windows keeps DisplayName in each application's own subkey beneath Uninstall, not on Uninstall itself, so this rule can never match. The notes telling users to find the subkey after installing only paper over that.

I append analysis.ProductName as the subkey. Many installers name their Uninstall subkey after the product, so this gives a rule that works out of the box in the common case. The notes stay as they are for installers that use a GUID or another name, and I reword the comment to say so. I considered trimming or sanitizing ProductName, but the DisplayName comparison deliberately uses the untrimmed value, so the subkey uses the same value.

A UI test should pin down the exact detection text for the NSIS sample: the Uninstall path, then SampleSetup, then DisplayName.